In the method of PairingLink that fills one side of a pairing with player views, the local that holds the profiles holder is called tranParent. The name is vague and does not match the fields it copies from. It should be renamed so the method reads clearly, with no change in behaviour.

The method picks one side of a pairing based on isTeamA. It takes teamAPlayers or teamBPlayers, one of the two player lists, one of the two bye objects, and either leftProfilesHolder or rightProfilesHolder. That transform goes into a local named tranParent. Inside the loop it is passed to GetPlayerView along with the player list. The name only says the value is a transform used as a parent. It does not say which transform, and it matches none of the field names next to it, so a reader has to look back at the assignments to work out what it is.

I'm renaming the local to profilesHolder, which matches leftProfilesHolder and rightProfilesHolder. I'm keeping its type and every assignment as they are. The name is only used in its declaration, the two branches and the GetPlayerView call, so those four places change and nothing outside the method does. No test is needed. Compiling cleanly and seeing the same views fill in is enough.